The watch manager and the client compare ZooKeeper error codes against a bare 0 to mean "success", while every other outcome uses the named result codes, such as NoNode and ConnectionLoss. The mixed style makes the success checks harder to read and easy to get wrong. Every success comparison should use the named Ok code, with behaviour unchanged.

In ZKWatchManager, the ForData, ForExists, ForChildren and ForAddWatch registrars each decide which watch table to use by testing the error code. They check for success with `err == 0` or `err != 0`. ForExists, however, already tests for missing nodes with `(int)KeeperException.Code.NoNode`. The client class does the same thing in three places: the Check helper, the header.Err test before the response is deserialized, and the fallback value in the check-watches path when the call is local and there is no stream. That mix of styles is the only problem. The logic is right.

I'll replace each literal with `(int)KeeperException.Code.Ok`. This assumes Ok has the value 0, which I should confirm in the Code enum before relying on it. I'll keep the casts to int rather than switching the lambdas to compare enum values, because Register takes an int and SendAsync returns one, so changing those types would spread much further. Behaviour stays the same: a success code picks the data, child, persistent or recursive table, NoNode on exists picks the exist table, and any other code registers nothing. Existing tests should still pass as they are. A small test could also pin down that Code.Ok equals 0, which the wire protocol depends on.